The arbitrage rates management page's code-behind has small bits of clutter. A local variable in the delete handler carries a misleading segment-style name, the row-formatting handler reads a value it never uses, and the status cell's colour is applied twice. The page should behave exactly as it does now, with code that reads honestly and does no wasted work.

In grid_RowDeleting the key of the deleted row is converted to a long, turned back into a string, and stored in St_Seg_ID before it is passed to DeleteValue on Trans_IntArbRates. It is a rate ID, not a segment ID, so I will rename it rateId and leave the conversion and the delete call alone. The row handler calls e.GetValue("ExpiryTo").ToString() and throws the result away. Apart from the wasted call, this throws if ExpiryTo comes back null for a row, so dropping it removes a possible failure rather than a behaviour anyone depends on. The same handler also adds the Blue color style to cell 8 a second time after enabling it, which is redundant.

This is cleanup only. The cursor, tooltip, onclick to Changestatus, Blue colour and enabled state on cell 8, and the enabled state and colour on cell 9, all stay as they are. A check should confirm that deleting a row still removes that IntArbRates_ID and refills the grid, and that cells 8 and 9 render the same as before.